The Paletizado page's code-behind does not compile. It imports namespaces that no longer resolve: FendaFen.Portable.Helpers, FendaFen.Portable.Helpers.Rest, and the static import of FendaFen.Portable.Enumeraciones. It also keeps a checkbox handler that refers to types the page no longer supports. The page should build cleanly again, as part of the wider cleanup of dead imports across the portable project, so the app can be compiled.

Right now the Paletizado code-behind starts with using directives for FendaFen.Portable.Helpers, FendaFen.Portable.Helpers.Rest and a static import of FendaFen.Portable.Enumeraciones. None of these resolve, so the file fails to build. There is also a CheckBox_CheckedChanged handler. It walks up to the parent DataGridRow, casts its BindingContext to OrdenFabricacion, and toggles CurrentUser.idPedidoLeer between that order's id and 0. The handler probably depends on things that no longer exist: the OrdenFabricacion type and the GetVisualParentOfType helper, which likely came from the missing Helpers namespace. The remaining handler, OnIconPositionChanged, uses EntryIconPosition from FendaFen.Portable.Controls, so that import stays.

I'll drop the three dead imports and delete the handler instead of trying to recreate the missing helpers. The other files in this cleanup follow the same approach. I still need to check that the page's XAML no longer wires CheckedChanged to this handler, because a leftover reference would break XAML compilation. With the handler gone, nothing on this page sets idPedidoLeer, so that flow needs a look too. A test only has to confirm that the project builds and the page opens.